The skill-trigger methods releaseSpecialSkill and useSpecialSkill name their parameter "triggerTyep", a misspelling of "triggerType". It reads awkwardly next to the skillActiveArray[i].triggerType field it is compared against, and it makes searching for the trigger type harder. The same kind of typo exists elsewhere in the Battle namespace, and that code is being tidied at the same time. The parameter should be spelled correctly everywhere it is used in these two methods. No behaviour should change.

Both releaseSpecialSkill and useSpecialSkill take a SkillActive.TRIGGER_TYPE parameter named triggerTyep. Each loops over skillActiveArray and compares every entry's triggerType field with it. releaseSpecialSkill also uses the parameter in a Debug.Log call and in the check that sends HP30PERCENT and HP50PERCENT skills to tmpSkill.ready() rather than through target selection. The misspelling is purely cosmetic, but it sits right beside the correctly spelled field name, so the code looks like it compares two different things. It also hides these uses from anyone searching for "triggerType".

I'm renaming the parameter to triggerType in both signatures and at every use inside the two methods. C# resolves the bare name to the parameter, while the field is always reached as skillActiveArray[i].triggerType, so there is no shadowing problem and no need for a different name like "type". Parameter names are not part of the call signature for positional calls. If any caller passes this argument by name, though, it would break. I still need to search the project for "triggerTyep:" before I'm sure callers need no edits.

This goes in alongside similar spelling fixes in the same namespace: platNext becomes playNext, souseRole becomes sourceRole in the buff print helper, and statrMove and shwoBattleResults become startMove and showBattleResults along with their call sites. None of these change what the code does, so no new test is needed. The check is that the project compiles and that the HP-threshold skills and the periodic special skills still fire as before. The Debug.Log output is also unchanged, because it prints the enum value, not the parameter name.